The callback that opens the fight settings panel once it finishes loading is named `bet`, which says nothing about its purpose and misleads anyone reading the battle UI code. It should carry a name that plainly says it opens that panel, with no change in behaviour.

When the player asks for the settings panel and no `TransportInScene` is active (the code comment notes that input isn't allowed inside a portal), we start a coroutine on `UIManager.Instance.AsyncGetPanel<FightSetPanel>` and pass the static method `bet` as the load callback. `bet` casts the `Panel` it receives to `FightSetPanel` and calls `Open()`. The summary comment already says it is the load callback for the settings panel. The name `bet` is unclear and doesn't match that description, so I'll rename it `OpenFightSetPanel` to say what it does.

This is a pure rename: same signature, same static modifier, same body. The only caller I know of is the `AsyncGetPanel` call, which I'll update. The method looks private, but I still need to search the project for other uses of `bet`, including reflection or string-based lookups, before I'm sure nothing else breaks. There's no logic change, so compiling and checking that the settings panel still opens outside a portal is enough.